The message log's batch collection does not honour the log modes as intended. When the log runs in the Full mode, which should be the most complete, records that carry warnings or informations are never gathered into the batch warning and information lists, and their counts stay at zero. That collection happens only under ErrorsAndWarnings. Full logging should collect warnings and informations in every place where batch records are gathered. Separately, validating a 3D vector should go through the point checks cleanly and report each component under the given name with .X, .Y and .Z suffixes.

In the message log, four separate places finish a record and sort it into the batch lists. In each of them the record goes into BatchWarningRecords and adds Record.Warnings.Count to BatchWarningsCount when LogMode equals CcLogMode.ErrorsAndWarnings and the record has warnings. The same condition, tested against HasInformations, controls BatchInformationRecords and BatchInformationsCount. So a Full log never collects warnings or informations, even though Full is the mode meant to keep everything. The error branch just above each of these has a condition of its own, and I am leaving it alone.

The fix is to test for CcLogMode.Full in all eight conditions, the warning and the information check at each of the four sites. The four blocks are copies of each other, and a partial edit would leave the batch totals depending on which path finished the record. Pulling the sorting into one shared helper would remove that risk, but I keep this change narrow and simply make the copies agree. Afterwards I still need to check what the other CcLogMode members mean elsewhere in the project and which mode callers pass in. If some caller chooses ErrorsAndWarnings because it expects warnings, that caller needs a look, since after this change only Full fills the warning lists.

The second part concerns ValidateCcVector3d and ValidateCcVector3dLength. Both hand their CcVector3d argument straight to ValidateCcPoint3d, which is written for points. I would rather not rely on a conversion between the two types, so I build a CcPoint3d from value.X, value.Y and value.Z and pass that. The point routine then sees the same three components. The messages still carry the .X, .Y and .Z suffixes after valueName, as the existing comment says.

The length check in ValidateCcVector3dLength keeps its behaviour. It still reads HasErrors for the whole current record, so any earlier error in that record skips the check, even one about a different value. That is already documented in the code, and this change does not touch it.

Tests should start a log in Full mode and push through each of the four paths a record that has warnings and one that has informations. They should check that the records appear in the batch lists and that BatchWarningsCount and BatchInformationsCount rise by the number of messages in each. A matching case with LogMode set to ErrorsAndWarnings should pin down what that mode now collects, and the error collection should be checked to stay unchanged. For the vectors, a test should pass a vector with an invalid component and check that the message names it as valueName plus the right suffix. A further test should confirm that ValidateCcVector3dLength runs its length check only when the record has no errors so far.